In UpdatesViewModel.CheckOnStartupAsync, the update settings are held in a one-letter local named `u`. That name says nothing about what it holds, which makes the once-a-day startup check harder to read. It should have a descriptive name, and the behaviour must stay exactly as it is.

CheckOnStartupAsync reads _settings.Current.Updates into a local called `u`. It returns early when IsAvailable is false or CheckAutomatically is off. It also returns early when LastCheckUtc is set and less than one day has passed since then; a negative difference, from the clock moving back, counts as less than a day and skips too. The logic is fine. The only problem is that `u` makes a reader go back to the declaration to see what it is, so I am renaming it to `updates`, which matches the property it comes from.

This is purely a rename inside one method. The conditions, the TimeSpan.FromDays(1) threshold, the pattern-matched `last` and the comment all stay as they are, and no other file needs to change. Existing tests of the startup check should pass untouched. If none exist, tests worth having would pin the 23-hour skip, the 25-hour run, and the skip after the clock moves back.